The scanning sample uses local names that say the wrong thing. The brightness percentage passed to Scanner.BrightnessInPercent is held in a constant called cDeskewTime, which suggests a deskew setting or a time. The two pages made by Image.Transform are called tbPage and bwPage, even though one is a 100-dpi color image and the other is a full-resolution grayscale image. People read this sample to learn the API, so the names mislead them about what each value does. The names should say what each value really is, and the sample's behaviour must stay exactly the same.

In RunSample there is a constant, cDeskewTime, with the value 50. Its only use is inside the scanner.MaxBrightness check, where it is assigned to scanner.BrightnessInPercent. Nothing about it relates to deskewing or to time, so the name is simply wrong. Later, the sample transforms the current image twice. The first transform halves nothing but divides the size by three to go from 300 to 100 dpi, keeps BPP_24C, and saves the result as Color100.jpg. That page is called tbPage. The second transform goes to BPP_8G at the original resolution and saves as Gray.jpg, yet it is called bwPage. "bw" implies a black-and-white, 1-bit image. "tb" is unclear and says nothing about the result being color.

I'll rename the constant to cBrightnessPercent. That matches the property it feeds and the value's unit. The pages become colorPage and grayPage, matching the comments and the file names next to them. I considered leaving the names alone and adding comments instead. But the comments already describe the content correctly, and the names contradict them, so renaming is the cleaner fix. Nothing else in the logic needs to move. The transform arguments, the save formats (IMF_JPEG and IMF_JFIF), the file names and the using scopes all stay as they are.

Each page variable lives only inside its own using block, and the constant is local to RunSample. So the renames cannot clash with anything and cannot leak outside the method. I have to change every reference within each scope: the declaration and the Save call for each page, and the brightness assignment for the constant. Other samples in the project are getting the same kind of naming cleanup. Examples include the deskewed-image file name and the rotation and inversion variables. Keeping the new names descriptive and in the same camelCase style fits that work.

This is a behaviour-preserving rename, so a test only needs to confirm that the sample still compiles and runs. It should still set brightness to 50 percent when MaxBrightness is nonzero, and still write Color100.jpg and Gray.jpg with the same formats and resolutions as before.